The car shop "special offer" screen script is cluttered with redundant qualifiers. It uses `base.gameObject` and fully qualified `UnityEngine.Debug.Log`. Its event is declared with the class-qualified delegate type. The ad events are subscribed and unsubscribed through explicit `new City2017ADS.adsDelegate(...)` wrappers. All of this makes a short script harder to read and out of step with the plain style wanted across the GUI scripts. The goal is to write these in the ordinary short form, with no change in behaviour: the same logging, the same stats events, the same money reward and the same show and hide flow.

The class shows a special offer for a car. `Show` sends two stats events, logs, sets the price label to "GET $" plus the formatted price, activates the object and plays the falling coins. `ShowAd` has three paths. If a rewarded ad is available, it subscribes three handlers to the `City2017ADS` rewarded events and shows the ad. If only a normal ad is available, it shows that ad, adds the money, raises `specialScreenHide` and hides. Otherwise it falls through to the last branch. The completion handlers add money in the complete case, unsubscribe all three handlers, raise the hide event and deactivate the object. None of this logic needs to change.

The problem is noise in how the code is written. Every access to the GameObject goes through `base.gameObject`, yet the class does not declare its own `gameObject`, so plain `gameObject` reaches the same inherited member. The event type is spelled `City2017GuiCarShopSpecial.specialDelegate` inside that same class, where the bare nested name `specialDelegate` already resolves. The ad hookups wrap each method in `new City2017ADS.adsDelegate(this.X)`. The method-group form `+= this.X` converts to the same delegate type.

I want the method-group form for removals as well as additions. Delegate removal matches on target and method, not on the delegate instance, so `-= this.RewardedAdComplete` removes exactly what `+= this.RewardedAdComplete` added, just as the wrapped form did. The subscribe and unsubscribe pairs stay balanced: three added in `ShowAd`, and three removed in each of `RewardedAdComplete` and `RewardedAdInComplete`. `RewardedAdsStartShow` removes nothing itself, and that stays as it is. I keep the existing order in `RewardedAdComplete`, where money is added before the unsubscribes and the hide, because the comment there explains why that order matters.

The one place I need to check is `Debug`. Dropping the `UnityEngine.` prefix only works if `UnityEngine` is imported and nothing else in scope brings in a `Debug` type. A `using System.Diagnostics;` would make the bare name ambiguous and break the build. I need to look at this file's using directives before relying on the short name. The same goes for the sibling files getting the same treatment. `City2017GuiCarShop`, `City2017GuiCarShopOpps` and `City2017GUIController` drop `base.` and `UnityEngine.`. The daily bonus and fail ticket screens drop the `UnityEngine.UI.` prefix on `Image`. The service screen drops `global::` on `GUIMove`. Each of those short names must resolve cleanly in its own file too, for example `Image` through `UnityEngine.UI`, with no clash with another `Image` type.

Other parts of the script should not change either. `this.` stays on fields and method calls. The string literals for stats and logs, the "#,###0" price format and the order of calls in each method all remain identical, so analytics and the on-screen text are unaffected. I leave the body of the final `else` branch in `ShowAd` alone.

Since the intended result is identical behaviour, the main check is that the project compiles with no ambiguity errors. A play-mode test could then pin down the handler bookkeeping. After `ShowAd` on the rewarded path and a single `RewardedAdComplete`, raising the ad complete event again should not add money a second time. That shows the method-group unsubscription really detached the handler. A second test can cover the incomplete path: after `RewardedAdInComplete`, the wallet is unchanged and the object is inactive. A simple check that `Show` activates the object and sets the label to "GET $" with the formatted price rounds it out.